The daily report interstitial advert can be skipped for good. If no advert is ready when the report count hits the interval, none is ever shown again. The report also throws when no ad manager exists, and the typing begins before the transition has finished starting. The advert should appear on a later report once one is ready, and the report should work without an ad manager.

Right now `Counter` grows on each report, and the advert check uses `Counter == AdManager.AdFrequencyInterstitial`. When `IsReadyInterstitialAd()` returns false at that moment, `Counter` is not reset. On the next report it is already past the interval, so the equality never holds again and the interstitial stops for good. The comment there even describes this. I change the test to `>=` so every later report tries again until an ad is ready and `Counter` goes back to 0. I also fix the comment. Both `AdMgr.IsReadyInterstitialAd()` and the `AdMgr.IsShowing` check in the update path dereference `AdMgr` with no guard. Any scene without an ad manager probably gets a null reference, so both need a null check. When the manager is missing, no ad is shown and the typing is never frozen.

The start branch calls `Transition.ShowTransition()` and sets `hasStarted`, then falls through and adds `Time.unscaledDeltaTime` to `TotalTime` on that same frame. I add an early return there so typing starts on the next frame. Tests should pin three things. With no ad ready, `Counter` passes the interval, and the ad shows on a later report once it is ready. A null `AdMgr` does not throw. `TotalTime` does not move on the frame the transition starts.